The tests against the local fake API server cover sign-in, payment and devices, but several things the app relies on go unchecked. The sign-in checks read a VPN user's status, notice when an account has no VPN user, and after a log out fetch the password of the VPN user picked from several. The account page shows profile fields and a renew button for expired accounts. The devices screen falls back to its cached list when the server has none. If any of these drift between the app and the fake server, nothing fails. Tests should pin them down.

The test class already starts a fake server per test with StartServer, signs in with SignIn(email), and calls _dialer methods such as GetUserProfile, GetSetupOtherDevices and GetReferAFrinedCountAndLink. The existing tests check the unpaid-until-marked-paid flow, tickets, the device list, the refer link and cached content. None of them look at what the sign-in path compares: the VPN user's status string, an empty VPNUsers list, or the password reply for one chosen VPN user. None look at the profile fields the account page reads, and the devices test only covers the cases where the server returns a list or is gone.

The statuses need care. The app compares against UserStatusCode names and against Resources.InActive, whose text is "InActive" and not an enum name. So I assert nameof(UserStatusCode.Disabled) for one account and the literal "InActive" for another. If the fake server ever spells either one differently, the app's sign-in branches stop matching without any error, and the test should catch that. An account with no VPN user names gets its own sign-in, and Assert.Empty on VPNUsers.

The log-out path matters because the app signs in again afterwards and then fetches a key for the chosen user. I call AuthTokenHelper.Logout and assert that RetrieveAuthTokenFromCache returns null. Then I sign in as sam, pick "sam_office" from several VPN users with Single, and call GetAuthenticationKeyByUserName with the UserId from AuthTokenHelper.GetAuthToken(). The reply's password goes through Manager.Decrypt(…, true), and I compare the result to the expected plain value. Picking by name rather than by index means the test proves the server answers for the user asked for, not just the first one. I keep this to what the app reads and do not test anything about how the check decides.

For the account page I follow ProfileViewModel.UpdateProfile: Username, BillingCycle, Status, ExpiryDate (which only needs to parse as a DateTimeOffset, since its exact value may be generated), GracePeriod, DaysRemaining and ReferralLink for sam. For alex I check the first ActiveAddons entry's Title and Expiry. For an expired account I check that Status equals nameof(UserStatusCode.Expired), since that status shows the renew button. Grouping values into tuples keeps each assertion to one line and one failure message.

The devices test gets a new name because it now also covers the fallback. Inside the same server block I sign in as the expired account and assert that GetSetupOtherDevices does not return a 200 response_code. That is the answer on which DevicesViewModel shows the cached list. The existing assertion that the cached setup-other-devices content still holds 4 devices then follows it. I check "not 200" rather than a specific code, because the view model probably branches only on success.

All of this depends on the fake server's data. disabled@, inactive@, nouser@ and expired@ need the right statuses, sam needs several VPN users with a known office password, profile fields and a referral link, and alex needs a Dedicated IP addon. Expired needs no device list. I still need to look at the server's account data and add whatever is missing there. The other test files, settings and connection status strings, change alongside this but are separate.